Three screen effects misbehave. If a sprite is told to start shaking while it is already shaking, stopping the shake later leaves it away from where it was drawn instead of back in its spot. Drawing more animations than the animation pool holds should quietly leave the extras out, and deleting one of those left-out animations should do nothing. Today that path is not pinned down and may fail. Enlarging the screen shows the wrong vertical part of the picture: the zoomed view should be centred up and down as well as across. Each of these breaks what a scenario author sees.

The first problem is a shake that starts again. A sprite is drawn at (0,-200), starts shaking, then gets STARTSHAKINGOFSPRITE a second time before TERMINATESHAKINGOFSPRITE. When the shake ends, the sprite should be at the place it was drawn, which the log prints as (0,-2). My guess is that the shake job reads the sprite's current position as its rest point. On the second start that position already carries the first shake's offset, and stopping then restores the shaken point. The fix is to keep the rest point from the first start, or take it from the sprite's drawn position, not from wherever it is at that moment. The test runs the second start and the stop with 0.3-second taps, so it checks a restart from a real mid-shake position, not just the end of an idle shake.

Animations need two checks. When ids 0 to 4 are drawn, the log should list only the first four stars, so the pool probably holds four and the fifth should be left out without an error. DELETEANIMATION on that left-out id then has no entry to act on. It has to be harmless: no exception, and none of the four drawn animations removed. The test pins this by asserting that all four stars are still listed after the delete.

The zoom expectation in FilmsBlackAndWhiteOutsZoomAndTheMessageWindowShakesAndSprings currently asserts a uvRect of (0.25, 0, 0.5, 0.5) after the enlarge has run. A half-size view that is centred on both axes should start at 0.25 vertically too, so I'll correct the expectation to (0.25, 0.25, 0.5, 0.5) and fix the vertical offset where the scene's uvRect is computed. The later check that the rect returns to (0, 0, 1, 1) stays as it is.